The bitmap-to-byte conversion and the retest decoder are cluttered with casts to int on values that are already integers: chunk widths and heights, flat indexes, entries read back from the compressed data, and the byte counts written to the log. There is also a needless enum cast in the About message box call. The noise makes the index arithmetic hard to read and suggests type conversions that do not happen. Please strip these redundant casts so the code reads plainly. The uncompressed and compressed output, the log text and the decoded retest image must stay exactly as they are now.

The conversion path packs each column of eight pixel rows into one byte, flattens the chunks, compresses them into runs, and then `retest` decodes the runs back into a picture. Throughout this code, expressions like `(int)bmp_height_in_chunk - 1`, `(int)counter / bmp_width_in_chunk` and `(int)data[counter++]` cast values that are already usable as int. Assignments such as `x_ptr = bmp_width_in_chunk - 1` already compile without a cast, so the chunk dimensions are int. The casts do nothing except make the indexing hard to read, and in a few places they look as if they might truncate something.

My plan is a purely mechanical cleanup. I will drop every cast whose operand is already int. I will not restructure the loops or rename anything, because the aim is a readable version of the same arithmetic with identical output. Rewriting the index math in a "nicer" form would be tempting, but it would risk changing behaviour in code that has no tests around it.

The one expression that needs real care is the `temp_x` adjustment in the compressor. It subtracts `(bmp_width_in_chunk - width)` multiplied by the number of rows crossed, and the row count is `x_ptr / bmp_width_in_chunk` minus `x_ptr_temp / bmp_width_in_chunk`. Each of those divisions has to stay separate. Integer division truncates each term on its own, and folding them into `(x_ptr - x_ptr_temp) / bmp_width_in_chunk` would give a different count whenever `x_ptr` sits at a smaller column than `x_ptr_temp`. So I will keep the two quotients apart and only remove the surrounding casts and parentheses. Division binds tighter than subtraction, so the result does not change.

Next are the decoder reads: the background flag, `k1`, `offset`, and the run lengths including the 0xff escape with its high and low bytes. Whether `data` holds ints or bytes, the element converts implicitly to int. In the escape path, `one << 8` operates on an int local either way, so the high byte is not lost. I still need to confirm the element type of the `data` collection. If it were something without an implicit int conversion, dropping the cast would not compile. In the log lines, concatenating `bmp_8x1bit_in_line.Length` or `data.Count` into a string produces the same digits with or without `(int)`. For the About box, the literal `0` converts implicitly to `MessageBoxOptions`. I should check that `MessageBox.Show` still resolves to the overload that takes the help path string, rather than becoming ambiguous.

Nothing outside these conversion, compression and retest routines should be affected, since no signatures change. If any field such as `offset_from_start_in_chuncks` or the coordinates on `Compressed_Image` were wider than int, removing a cast next to it could turn a narrowing assignment into a compile error. That is a build-time signal rather than a silent change, but I will still look at their declarations.

For verification, I will run a few bitmaps through the converter before and after the cleanup and compare the results byte for byte. The bitmaps should include one whose height is not a multiple of eight, one with a long run that forces the 0xff escape, and one with a cropped bounding box narrower than the full width, so the `temp_x` row-skip correction is exercised. I will compare both the uncompressed array text and the compressed array text, plus the retest image, and confirm that the logged byte counts read the same.